Shortcuts from a saved Illustrator keyboard shortcut set (.kys) do not come through correctly. Every class in the file ends up in one group called "Class" instead of under its own name, such as "Edit". The commands inside a class are lost or named "name". Key data like "keyCode = 67, command = 1, alt = 54" is cut off before the values, so modifiers are never applied. The plug-in should list each saved command under its class name, with its own name and full key combination, still skipping the Tools group.

Right now pluginCommandsRegex matches a class header: the name, the MenuText, and two CommandKeys lines. It ends with a lazy `[A-Za-z0-9 -]*?` that can match nothing, so each match stops right after the second CommandKeys line. The `{ name: ... defaultKeys: ... }` entries that follow are never part of matchValue, so the inner command regex has little or nothing to find. The group name comes from the first word of the match, and that word is always "Class". So the Tools skip can never fire, and every group gets the same label.

To fix the class match, I let it run lazily over any characters up to the next `Class {` or the end of the input, using a lookahead so the next class is left to start its own match. Without Multiline, `$` means end of input (or just before a final newline), which is what I want for the last class. The class name is already captured in group 1, so I read it from there instead of running a second "first word" regex. That also makes the `groupName == "Tools"` check do its job.

The inner command regex has two faults. Its defaultKeys part allows only `[\w ,0-9]+`, so it stops at the first `=` and throws away the key values. Adding `=` to that class keeps the whole "keyCode = 67, command = 1, alt = 54" string. The command name also comes from the first word of the match, and for a brace entry that word is the literal "name". I add a named group `name` on the brace branch and use it when it matched. The other branches (the `command...` words and `command = '...'`) keep the old first-word rule, with trailing dashes trimmed and "commandKeys" removed, so their behaviour stays the same. RemoveString still removes only the first occurrence of the command name, which leaves the key data for TryToAdd.

In TryToAdd, splitting "alt = 54" on '=' leaves "alt " with a trailing space, so the switch on matchKey could never match a key. I trim the key. The alt pattern only accepted runs of 1s, while real set files carry other values such as 54 or 56, so I widen it to any digits. The command and shift patterns stay as they are. Probably the value itself decides later whether the modifier applies, but I need to check the switch to confirm that.

Other things feed into this path. The preferences regex in PreferencesReader carries an odd `{8}` quantifier that likely stops the ShortcutSetName block from being found. The names parser's line pattern needs Multiline so `^`/`$` work per line. Both need fixing alongside this, or a saved set never gets loaded in the first place.

Tests should pin down the full flow from a saved set. The preferences name "My Set", the .kys file holds an Edit class with several commands, and the listed entries come out grouped as "Edit" with display names and shortcuts like Control+c and Alt+0. Commands in the excess list must be dropped, and the set must cover conflicting keys. The bundled defaults with no preferences should also stay listed.